When a recipe is saved as a template, its file path is built twice: once for the first try and again for the numbered fallback when the name is taken. Both should come from one shared base, so that later edits cannot make them disagree.

Right now the code strips characters that `System.IO.Path.GetInvalidFileNameChars()` rejects from `recipe.Name` and keeps the result in `name`. It then joins `savefile2`, `LocalizedLabels.mvtree` and `name` twice: once for the first `recipe.Filename`, and again inside the loop that adds `n` while `list_recipes` already holds that file name (compared case-insensitively). The two joins are copies. If someone later changes the folder or the sanitising in only one of them, numbered duplicates would go to a different place than the first candidate, and the `Exists` check would be comparing different kinds of path.

I'll build the whole stem once as `path` and only add `scriptex` or `n` plus `scriptex` to it. That is simpler than writing a helper for a single use. The output stays the same. A name made only of invalid characters still leaves the name part of the stem empty. A test should check three things. Two recipes with the same name get a plain file name and then the same name with 2. Names that differ only in case also get numbered. Invalid characters are dropped from the file name.